When there is no fiscal printer, the sales screen should warn before invoicing if the program's working date differs from the computer's date. Today the warning fires wrongly, or fails to fire, whenever the program's date label uses a format other than dd/MM/yyyy. The two dates should be compared in the same format.

In the non-fiscal branch of ventas, the check compares Main.LblFecaja.Text against Today.Date.ToString("dd/MM/yyyy"). That only holds if the label is always written as dd/MM/yyyy. The label is probably filled through the program's own date formatter, FechaFormatedCustomFromYMD. If that formatter's output differs from the hard-coded pattern, the text comparison fails even on the same day, and the warning appears on every sale. I want to build today's text with the same FechaFormatedCustomFromYMD(Today) call that formats the label. That is better than changing the hard-coded pattern, which would drift again whenever the display format changes. The MsgBox text and the non-blocking behaviour stay as they are.

The same text comparison exists in Main's day-closing warning, so I change it the same way. A test for closing the day should assert that the "Si Finaliza el día no podrá iniciarlo hasta mañana" warning appears when the program date is today. I should still look for any other place that compares LblFecaja to a fixed date pattern.